The hash processors no longer build against the updated TxCrossCrypto library. Its HashAlgorithm enum has renamed the GOST members, so the current references to the old names fail to compile. Hash name mapping and GOST hashing should keep working unchanged against the new library.

Right now the switch over input.HashAlgorithm.ToLower() maps "provgost2012256" to HashAlgorithm.Gost3411_2012_256, "provgost2012512" to Gost3411_2012_512 and "provgost2001dh" to Gost3411_94. Anything else throws "Unsupported hash algorithm". The library now spells these members GOST_R3411_2012_256, GOST_R3411_2012_512 and GOST_R3411_94, so the old names break the build. The fix is a straight rename that keeps the same mapping. "provgost2001dh" still goes to the 34.11-94 algorithm, as the existing comment says.

I'm not adding aliases or a translation layer. The enum belongs to the library, and a thin rename keeps the code aligned with it. The other GOST hash processor calls CalcHash with the 2012-256 value and needs the same rename. Other references to the old names probably exist and still need a search. A test should pin each of the three names, case-insensitively, to its new enum value, and check that an unknown name still throws.